The eClaims request helpers no longer build against the updated command library. The request, nullify and restore-response commands (including the nullify and predetermination restores) have had their constructor parameters renamed. The action values have also changed, and the client still uses the old names and the old "Send" action. Until the helpers are brought in line, sending a claim, nullifying one or restoring a response cannot be used. Each call must still go to the selected database's server on the same port, carrying the same invoice, message, machine, user and connection details as before.

Each helper in this class builds one command: RequestCommand, NullifyRequestCommand, RestoreResponseCommand, RestoreNullifyResponseCommand or RestorePredeterminationResponseCommand. Every one gets the invoice id, the current message id, Environment.MachineName, the logged-in user name and the selected database's connection string, and all are sent to CommonData.SelectedDbDescription.ServerMachineName on port 48655. All of them use named arguments (sourceMachineName, dbConnectionString) and pass RequestCommand.Actions.Send. The command types have since moved to the reworked eClaims process library. There the machine parameter is called clientMachineName and the connection parameter is called connectionString. The action enum has also been reworked. The other code moving with it uses lower-case values such as AbstractProcessCommand.Actions.stopWaiting and NotificationCommand.Actions.notify. Because this class passes its arguments by name, the old names stop compiling.

The fix is to rename the named arguments in all five constructions and to pass Actions.none as the action. I am not switching to positional arguments, even though that would dodge the rename. Five constructors with several string parameters in a row are exactly where a positional call could silently swap the machine name and the connection string. Named arguments make the next rename fail loudly again, and I want that. For the action, the new library seems to use the enum for the service's control flow. The batch code filters out the closing stopWaiting answer, and the new batch path builds its commands through Communicator.CreateCommand without passing an action at all. So the command type now probably says what to do, and an ordinary request carries no special action. I will still check the enum and the service side to confirm that none is the correct value for a plain request and that nothing there expects a send-like value.

NullifyRequestCommand sets NullifyReason in an object initializer after the constructor. That must survive the edit so the reason still reaches the service. The target host and port 48655 stay exactly as they are in every method; the comment in the nullify helper warns that changing the port in one place would split that call from the others. The start, await and Result sequence after each construction is not part of this and stays unchanged.

Other code has to follow the same library change. The invoice view model drops some unused usings, moves from System.Linq.Dynamic to System.Linq.Dynamic.Core, and changes how its NotificationCommand is built. The new ViewModelRequest and the broadcast view model also use the reworked commands. Any other caller that still uses the old parameter names or Actions.Send will need the same treatment, so I will search the solution for both.

A test should construct each of the five commands as these helpers do and check several things. The machine name, user name, connection string, invoice id and message id must land in the right properties. The action must be none, and NullifyReason must be carried by the nullify command. The test should also confirm that every request targets the selected server machine on port 48655.